The battle data script carries `using` directives for namespaces it no longer needs: a stray `Battles.BattleData`, cards, and two extension namespaces. They clutter the file and can break or confuse the build as those namespaces change. The file should import only what it uses, with no change in behaviour.

This file sits in `Assets.Scripts.Battles.BattleData`, yet it also imports `Battles.BattleData`. That is a different root namespace and is probably a leftover from an older layout. It also imports `Assets.Scripts.Battles.Cards`, `Assets.Scripts.Utilities.Extensions` and `RalneVia.Utils.Extensions`, which I believe nothing in the file references now. The same kind of cleanup is happening in several neighbouring scripts. `Assets.Scripts.Utilities.Extensions` is gaining helpers such as `SetY`, `Shuffle`, `IndexOf` and `Swap`. Keeping two extension namespaces open side by side risks ambiguous calls if `RalneVia.Utils.Extensions` defines the same names, so trimming them here is the safer direction.

I will delete these directives rather than alias or fully qualify anything, because the code should not depend on them at all. The real hazard is extension methods: a call can silently rely on an open namespace without naming it. So the compiler has to confirm that every removed import is truly unused. The remaining imports stay as they are. A clean compile with no new errors, and battle data behaving exactly as before, is the check.